In UIData's handler for the "quguanggao" purchase, the two hidden objects sit in locals called go1 and go2. Readers can't tell which is the ads panel and which is the remove-ads button without tracing the find paths. The names should say what each object is, with behaviour left exactly as it is.

When pid is "quguanggao", the branch sets the "showads" pref to 1 and hides two objects. The first is adsPanel, reached through MainCanvas. The second is found by the path MainCanvas/PanelPresent/removeads. Both are held in go1 and go2, which say nothing about their role. I'm renaming them adsPanel and removeAdsButton, after what the lookups return. This matches the clean-up of vague names elsewhere, such as para1 to state, jaro to m_currentActivity, and list1/list2 to list.

I could inline the SetActive calls and drop the locals, but named locals read better and keep the change to a pure rename. Both variables are local, so no other file needs to change. The find paths, the pref key and the order of calls stay as they are. The code still does not null-check either lookup, the same as now. No new test is needed. A quick check in the editor that buying the item still hides both objects would be enough.